The Goal Seek dialog's action values use names that no longer fit the shared naming the other analysis dialogs are moving to (save-and-exit versus perform-analysis). The controller should follow that common naming so the dialogs read consistently, and it must keep its current flag results.

Right now the controller's OK branch reads m_View.ActionToPerform. For IGoalSeekDialog.Action.JustSaveSettings it sets p_SaveSetting to True and p_PerformAnalysis to False. For PerformTheAnalysis it sets both to True. The sibling controllers for stress analysis and advanced sensitivity are being moved to SaveAndExit and PerformAnalysis. Goal Seek should match them, so I rename its two cases to those members. The flag assignments stay exactly the same. I'm not restructuring the Select Case or merging the dialogs' enums, because the goal is only consistent naming with unchanged behaviour.

The enum itself has to be renamed in IGoalSeekDialog, and the view that sets ActionToPerform still needs a look. Otherwise this won't compile, or it will map the buttons wrongly. I'm also adding an m_Callout field of type CellCallout, initialised to Nothing, to line up with the other controllers. Nothing uses it yet. A test should check that each action still yields the same pair of flags.